The weld-size edition variables in this connection (IDs 18, 21, 34 and 48) no longer line up with the framework's edition-variable data constructor after its latest update. These four cases pass a value plus an extra "z" argument. They need to resolve to the intended overload again, with "z" still in the third position and nothing in the fourth. That way the weld sizes keep showing with their "z" marker while every other variable behaves as before.

In the edition-variable switch, the cases for beam flange weld (18), beam web weld (21), stiffeners weld (34) and web stiffener weld (48) each build an EditionVariableData with an ID, the smart string of the weld size in the current unit system, and "z". The neighbouring non-weld cases pass only the ID and value, and I leave those alone. The framework's constructor appears to have changed so that the three-argument call with a string third argument is no longer a clean fit. The similar connection in the CSA project now passes an explicit null in third place and "/16" in fourth, where it used to use a named suffix argument. So the full form is probably four arguments: ID, value, and two optional strings, with "z" going in the third slot.

I will keep "z" where it is and add an explicit null as the fourth argument. This removes any overload guessing and does not depend on named parameters whose names may have changed. Swapping "z" into the fourth slot would change meaning, so I won't do that. The IsActive guards and the break-on-inactive flow stay as they are. The other JalsaLia connection with the same weld cases (40, 70, 73) needs the same edit. A test should check that each active weld case returns its ID, the formatted size and "z" in the same position as before. It should also check that the plain-size cases are unaffected.